When a new Role is created, its ID is read back as the largest ROLE_ID in the table. If another session inserts at the same time, the in-memory Role can get the wrong ID. The ID should be the one the database assigned to this insert, here and in the other tables created the same way.

Right now the code inserts a Role row with the localized "Role.New" name and INTERFACE_ID 0. It then runs SELECT MAX(Role_ID) on the same command and uses the result to build the in-memory Role. That only works if our row has the highest ID when the second query runs. A concurrent insert from another connection breaks that, and so would an ID scheme that is not strictly increasing. I want the ID that this connection's insert produced, so I'm switching the query to SELECT @@IDENTITY. I keep the MAXVAL alias and the Convert.ToInt32 path so nothing downstream changes, and I update the comment that describes the old assumption.

@@IDENTITY is scoped to the connection, so it has to run on the same connection as the insert, which it already does. One caveat: if a trigger on Role inserts into another identity table, @@IDENTITY returns that other value. SCOPE_IDENTITY() would avoid this, but it only works inside the same batch, and these are separate ExecuteScalar calls, so it would probably come back NULL. Whether Role has such triggers still needs a look. The same MAX pattern exists for Trade, CLASS, PROPERTY, the link tables and others, and they all get the same fix. A test should create two rows from interleaved connections and check that each in-memory object carries its own inserted ID.